When a goods return is posted, the credit-side rows get negative exchange rates. The stored credit equivalent is the negated value, but it is divided by the un-negated amount, so the ratio comes out negative (for example, 100 / -50 = -2). This happens in Rate, Rate2 or both, depending on the row's currency. The return amount is also calculated without the account write-off method configured for the entry. If that calculation fails, the row is still filled in and processing carries on. Credit rates should be positive, the configured write-off method should be respected, and a failed calculation should stop processing with a failure result.

Today the return-the-goods branch calls GetAmount_ReturnTheGoods with the account, cost centre, cost centre group, entry ID, the entry's index in EntriesListView and pStockValue. It gets back the equivalent amounts in the transaction currency and the register currency through two ref doubles. It has no return value to check and no way to report a failed calculation, so the code simply rounds whatever is left in iEquivalentAmountInTransactionCurrency and iEquivalentAmountInRegisterCurrency, which start at zero, and fills the row.

I want to switch to Get_ReturnTheGoods instead, which returns a Boolean and takes more inputs. I read the write-off method from the "Account writeOff method" column of EntriesListView at iIndexInEntriesList. I convert it with MyDORVOTRO_Tools.GetIntValue and cast it to AccountWriteOffMethodENUM. The call also needs ref slots for a success flag and for invoice and expense DataTables. I give it fresh empty tables, since this path only uses the two amounts, and pass false as the last argument. What that flag controls in Get_ReturnTheGoods still needs a look to be sure false is right here. If the call returns false, or iCalculateSucceed comes back false, I return false right away. That relies on the enclosing method returning a Boolean that callers check, which I should confirm at the call sites. Checking both signals, rather than only the return value, is deliberate: the method may report a soft failure through the flag while still returning true.

The rate bug is plain arithmetic. "Credit amount" is stored as the negated equivalent, and the comment in the register-currency branch says the credit equivalent is negated too. Dividing it by the positive amount therefore always gives a negative rate. The fix is to divide by the amount times -1, so the rate becomes a positive ratio. This has to be done in all four places: Rate2 when the row is in the register currency, Rate when it is in the second register currency (RegisterCurrenciesID2), and both Rate and Rate2 in the other-currency branch. I also correct the comment that describes the negative result, so it no longer presents the wrong sign as expected. I keep the existing zero checks in front of each division, because they still prevent division by zero. The rounding to 8 places also stays as it is.

Edge cases: if the write-off column is empty or not numeric, GetIntValue probably returns 0. That 0 is then cast to whichever enum member has the value 0, so I should check that this is a sensible default. The index into EntriesListView is the same one already passed to the calculation, so the lookup should not go out of range unless that index was already wrong. A calculation that legitimately produces zero amounts still leaves the rates untouched, the same as before.

Besides this file, nothing else should need to change, as long as Get_ReturnTheGoods already accepts this signature. The old GetAmount_ReturnTheGoods may become unused here. I should check whether anything else still calls it before deciding to remove it.

A test should post a return on credit rows in each of the three currency cases and check that Rate and Rate2 come out positive, and that their product with the credit amount gives back the stored credit equivalents. It should also confirm that different write-off method values reach the calculation and change the amounts as expected. Finally, it should make the calculation fail, both by a false return and by a false success flag, and check that the method returns false without filling in the row.